The comments in the battle scene table are incomplete. The note on the Scene0 enemy slots NPC0-4 does not say what MyCharacter.enemy=1 is for. It also does not say that the slots carry the text their damage numbers show in. The WireBattle summary has one line that runs far past the others. Anyone reading the table before writing the new battle tests should be able to tell from the comments what each part of the setup does.

The Scene0 entry gives NPC0-4 the components CharSprite, MyCharacter, StoryCheck, IncomingEffects, WanderData and EnemySprite, and sets CharSprite.startwithvisual=true and MyCharacter.enemy=1. NPC5-78 get the same components without EnemySprite and without the two settings. The comment above these lines only says the slots are GameController.SetUpBattle's enemy slots, that each has the visual its EnemySprite plays, and that the rest are the map's other NPCs. It gives no reason for enemy=1. I want it to say that this flag marks the slots as enemies for MyCharacter, and that MapInfo clears it on the map's other NPCs. That MapInfo behaviour is my understanding, so I should check it in MapInfo before the comment states it. The comment should also say that each slot has the text its damage shows in, because the battle tests read enemy state through these objects.

This is a comment-only edit, so runtime behaviour does not change and there is nothing new for a test to pin down. The BattleTests that depend on these slots, for example the names in NPC0-2 and Enemy(0).HP, should still pass as before. While I am in the file, I will rewrap the WireBattle doc comment so its long line matches the others. Its wording stays the same.